Several view models and services, including this user-notification view model, carry a hand-written PropertyChanged event. It has a separate backing field and explicit add and remove accessors that loop on Interlocked.CompareExchange. That is a lot of code for a plain INotifyPropertyChanged event, and readers have to study it to be sure it is correct. The event should be declared the ordinary way, with the same behaviour. Subscription stays thread-safe, the handler stays excluded from serialization, and OnPropertyChanged still raises it safely under a concurrent unsubscribe.

Today the class keeps a private _propertyChanged field marked NonSerialized and exposes PropertyChanged through custom add and remove accessors. Each accessor reads the field, builds a new delegate with Delegate.Combine or Delegate.Remove, and retries with Interlocked.CompareExchange until no other thread has swapped the field in between. OnPropertyChanged copies _propertyChanged into a local and invokes it if it is not null.

That accessor code is what the C# compiler already generates for a field-like event: a lock-free compare-exchange loop over a hidden backing field. So I can replace it with a plain event declaration and lose nothing in thread safety. The one thing to keep is the serialization exclusion. A field-like event has no named field to attach the attribute to, so I target the compiler's backing field with [field: System.NonSerialized]. I prefer this to keeping the explicit accessors and only tidying them. Inside the class, the field-like event reads as its delegate, so OnPropertyChanged can copy PropertyChanged into its local instead of the private field. Its existing comment about the local copy still applies.

The same pattern appears in a licensing view model and in PeriodicService, so I convert them the same way. PeriodicService's backing field had no NonSerialized attribute, so there I use a plain event without one. Because PeriodicService already uses CancellationTokenSource from System.Threading, I also shorten the fully qualified Thread.Sleep call there. A test should pin down the visible behaviour: a subscribed handler receives the correct sender and property name, an unsubscribed handler is no longer called, and raising with no subscribers does not throw. Concurrent subscribe and unsubscribe should also leave the expected final handler set.